The help library that reads .HxS compound files has no test coverage. The tests need a way to produce real compound-file HxS fixtures: one with an embedded table of contents and HTML pages whose titles are known, and one with pages but no TOC. With these, tests can check that the TOC, the file list and page titles are read correctly, and that a plain file or an HxS without an HxT is refused with a clear message.

The test helpers today can create a fresh temp directory and can build an .msi or .msm from the tables in tests/data. They have nothing that produces an HxS. Checking a binary .HxS fixture into tests/data would hide what it contains, and the assertions depend on exact contents: the HxT text, the page paths and each page's title. So I want to generate it in the test with OpenMcdf. The layout is a V3 root storage with a stream named after the collection plus ".HxT" at the root, written only when the hxt argument is non-null so the "doesn't contain an HxT file" case can be built. It also needs an "html" storage holding page0.htm, page1.htm and so on, each with a title element carrying the given title. I pad each page body so the streams are not trivially small. The helper also prefixes the HxT with an XML declaration and the HelpTOC DOCTYPE, as a real file would have, so callers only pass the HelpTOC element.

I also add a "$OBJINST" stream. It is probably there because real HxS files carry internal "$" entries, and the file list should skip them. A test can then pin down that GetHelpFilesList returns only "/Docs.HxT" and the html pages, and that GetHtmlTitle reads "Second page" from page1. A small Write helper encodes the text as ASCII and disposes each stream. The tests also use a plain text file to check that the reader refuses a file that is not a compound file at all.